On Mono, a multi-line text box that sits inside a server-side table cell gains stray whitespace. A tab appears in the box before the user types anything. Each postback sends it back as part of the text, and it grows every round trip, so comments and remarks get saved with junk leading whitespace. The box should post back exactly what the user entered, with nothing added.

The Global class already walks the page's control tree in HookGrids. It hooks auto-generated DataGrids and otherwise recurses into children. The cause of the bug is Mono's HtmlTextWriter. A multi-line TextBox writes a line break before its text, and the writer indents that break like any other line. Inside an HtmlTableCell the indent is non-zero, so whitespace ends up inside the textarea content, and the browser treats it as value. I can't easily change how TextBox renders. The container, though, can control the writer's Indent. So in the same tree walk, when a child is a TextBox in MultiLine mode and its parent is an HtmlTableCell, I give the parent a render delegate. The delegate sets writer.Indent to 0, renders each child, and restores the saved indent afterwards so the rest of the page keeps its layout.

SetRenderMethodDelegate replaces only the rendering of the cell's children. The cell's own tag is still written around them. If a cell holds several multi-line boxes, setting the delegate again is harmless. Matching that branch stops the walk only into that box; the cell's other children are still walked. Boxes outside an HtmlTableCell are not covered and may still need a look. A test should post back a form with a multi-line box in a table cell more than once and assert that the textarea content stays empty, or stays equal to what was typed, with no leading tab.